In the bug race, rival bugs sometimes go into turbo on their very first command, before they have completed any commands. Turbo should be earned only after a rival has cleared the required number of successful commands. Right now the race looks rigged, because rivals can burst ahead from the start. Rivals should reach turbo only after that many commands, and a test should guard this.

In BugRaceEnemyInputState, after a rival's command resolves, the code checks whether the rival missed. If it did not, it checks whether CommandSuccessCount % TURBO_COUNT == 0 and, if so, switches to the Turbo state and calls CountCalculation(false). When CommandSuccessCount is still 0, that modulo is also 0. So a rival enters turbo before any successful command, which is the premature burst players see. The smallest fix is to require CommandSuccessCount != 0 in that else-if. Every later multiple of TURBO_COUNT still triggers turbo. The miss branch stays first and is unaffected. Changing the modulo target or moving where the count is incremented would shift every later turbo as well, so I prefer the guard.

The test runs isolated. It enters the BugRace scene from the host, waits for the countdown to reach BugRacePlayState, and collects the BugRaceEnemyController children. It reads the private mState field by reflection and polls until every rival has been seen in Turbo. Each time a rival is seen in Turbo, the test asserts its CommandSuccessCount is greater than TURBO_COUNT, which allows for the turbo itself apparently counting as a command. It also asserts no engine exceptions were raised. Both the countdown wait and the turbo wait need generous frame limits, since rivals take time to build up successes.